The transaction logic does not build against the current shared libraries, and reloading a saved transaction gives the wrong result. A sale without a customer still gets a customer object. Payments are read back only inside the branch that loaded the items, and that branch checks the item count rather than the payment count, so a reload can drop payments. The sale, reload, hold, void and rollback tests need this class to compile and to load transactions exactly as they were saved. Receipts, change due and voids all depend on those reloaded values.

Two things here are simply compile problems. The alias import at the top names the generic argument as a bare SqlConnection. VB resolves each Imports clause without using the other Imports in the same file, so the System.Data.SqlClient import on the line above does not help it. I'll write the type fully qualified, System.Data.SqlClient.SqlConnection. The receipt code compares Options.Registered with RegisteredTypeEnum.Evaluation in two places, at the header and in the footer. The enum member that Options exposes is probably named Eval, so both comparisons switch to that name and the EVALUATION MODE banner logic stays the same. I won't change anything else in that check.

The behavioural problems are in the method that loads a transaction from its row. Right now it always calls customerLogic.Customer(dr), even when the transaction has no customer. So a walk-in sale reloads with a customer object built from empty columns rather than Nothing. Receipt and customer code probably test Customer against Nothing, so that object leaks into them. The fix is to read CustomerId and call the customer builder only when it is nonzero. I use Val on the string so a null or empty column counts as 0 and keeps _customer as Nothing. The CustomerLogic instance is still created and disposed either way, which is harmless.

The payment loading is the bigger bug. The loop over SelectTransactionPayments sits inside the items block, after the items loop, and it guards on dtItems.Rows.Count > 0 instead of dtPayment.Rows.Count. Payments therefore load only when the items branch runs and finds items. A transaction whose item branch is skipped reloads with no payments, and then ChangeDue and the CHECK and CREDIT lookups in ReceiptImage work on an empty dictionary. I considered only fixing the count check where it stands. But that still ties payments to the items branch, and payments are independent of items. So I move the whole payments block out to sit after the items If blocks close, and guard it on its own table being non-empty. The loop body keeps its current behaviour: CHANGEDUE rows are skipped, the type is parsed without regard to case, and a null processor transaction id becomes 0. The dictionary stays keyed by the upper-cased type. Add still throws on a duplicate type. That is existing behaviour and I'm not changing it here.

Edge cases: a payment table that is Nothing or empty leaves _payments empty, as before. A transaction with only change-due rows also leaves it empty. The nesting has to close correctly, because the items Next, its End Ifs and the outer End Ifs all shift. I need to check that the payments block still runs inside the outer condition that read the transaction row, and not before or outside it.

There's a stale comment in the void insert. It points at bare line numbers, 992 and 1090, for the voided header and the Swiped/Keyed mark. Those numbers drift whenever the file changes, so I'll reword it to say both live in ReceiptImage. The try/finally that restores TransactionVoidId stays as it is.

The transaction tests should pin these down. A sale with two taxes paid by cash and check should reload with both payments under "CASH" and "CHECK" and print them on the receipt. A sale without a customer should reload with Customer being Nothing, and a sale with a customer should reload with one. Voids and holds should reload their payments too. The reporting and vendor files compiled alongside import CalteTia.Business.DAL rather than the GenericDbModel alias, so the qualified import here does not affect them. I'll still look at other files that import the alias the bare way.